Parking-jam items can only be configured with a type and their prototypes. There is no way to say how fast an item moves or which cells it occupies. Cars that drive out in several directions have no types either. Level setup and runtime behaviour need these.

Today the item config holds a Type, the list of Protatypes (each a Length and an Item prefab), and the editor and game sprites. The item type enum ends at Block = 10. The item's Create only zeroes the mesh's local position, so nothing about its footprint or speed lives in the data. I am adding Horizontal, FourDirect and SixDirect after Block. Without explicit values they follow on from 10, so existing serialized values keep their meaning.

On the config I am adding a float MoveSpeed defaulting to 1.5 and a serializable nested Shape holding a list of Vector2Int cell offsets relative to the item's own cell. A nested class keeps it inspector-editable. Create will pick the prototype whose Length matches the shape's cell count, falling back to the first. An empty or missing shape counts as one cell. A test should pin down that choice and the fallback.